The purchase screen is expected to warn when a saved line that already holds serials of its item is switched to a different item while the document is being edited, with the reference column shown (SeteoF VerRefNumero on). Nothing in the test suite exercises that path today, so the warning could silently stop appearing and leave serials tied to the wrong item. I want this behaviour pinned down end to end: a saved purchase, serials on one of its lines, editing, changing that line's item, and checking that the user sees the message about serials of another item.

The check lives behind the screen's serial verification (VerificaSerie), which probably fires when the article cell of a detail row changes. It depends on the line already being saved, because the serials reference idDetCompra and idCompra, and on the reference column being visible through SeteoF VerRefNumero. None of the existing tests in this class reach that combination, so the test has to build it: save a purchase for the PCOMPRA supplier with GrabaCompra, look up the detail row for ACOMPRA1, and insert two available serials (SV-1 and SV-2) pointing at that row.

I drive it through the real form rather than calling the verification directly, because what matters is that changing the item in the grid reaches the warning. So I press sbtEditar on barraDato1, find the grvCompra row whose colidDetCompra equals the saved detail id (not assuming row 0), focus it, clear the captured messages, and set colidArticulo to ACOMPRA2's id. Clearing the captured list just before the edit keeps messages from saving out of the assertion. Application.DoEvents lets any queued handlers run before checking.

The assertion looks for a message containing the text "La línea tiene 2 serie(s) de otro artículo: revise sus series.", which also pins the count of serials, so a regression that miscounts or drops the message fails. Since VerRefNumero is a shared setting, I switch it on at the start and reset it to 0 in the finally block along with disposing the menu, so other tests keep their default. The inserted serial rows stay behind; that probably matches how the other tests treat fixture data, but it is worth a look if later tests count serials for ACOMPRA1.